Attaching a main character to an object that has no Spine skeleton (a bench, for example) fails when the attach command asks for orientation alignment. The code tries to copy the target skeleton's horizontal flip and crashes on the missing component. Attaching with orientation alignment should work on any target. When the target has no skeleton to copy, the flip step should simply be skipped.

In `Entity`'s attach path, I fetch `skeletonAnimation` from the target and call `SetParent` with `worldPosStay`, `alignPosition` and `alignOrientation`. If `alignOrientation` is set, I copy `skeletonAnimation.Skeleton.FlipX` onto my own skeleton. `GetComponent` returns null for a plain scene object, so any orientation-aligned attach to a non-Spine target throws. I'll guard the copy with a null check on `skeletonAnimation`. Parenting and position alignment still go through, and orientation matching happens only when there is a skeleton to match. The other option is to make callers avoid the flag for such targets, but that pushes knowledge of the target's components onto whoever writes timeline commands.

The existing `CommandTests` case attaches Antonio to `bench` with the last flag false. That flag is probably the orientation one, which would explain why the crash never showed up there. I'll switch it to true so the test goes through the path that used to fail. After 0.3 seconds I want to check that Silvia is the current main character and that Antonio is parented to the bench. I'll also assert that Antonio's `Collider2D` is a trigger while attached, so the test confirms the whole attach ran rather than stopping partway. The later detach, popup-icon and active-status steps, and the paused director state, keep their existing assertions.